During the tutorial's forced skill steps, the code picks a hero by condition (lowest current HP, or highest HP) and resets that hero's skill. Reset_Skill now needs an explicit choice about whether to do the extra work of a reset. The tutorial should say what it wants: a plain reset that leaves the hero clean for the guided action, with no side effects.

In TutoManager, when SelectUnit is null, two nearly identical blocks pick a hero through UnitManager.instance.get_SkillTypeCondiUnit. One uses SkillTargetCondi.NowHpLow and the other SkillTargetCondi.HpHigh. Each then calls SelectUnit.Reset_Skill() and set_CleanUnit(). Reset_Skill's signature is changing to take a boolean, probably a flag that turns on extra behaviour such as effects or cooldown triggers. Each caller now has to choose. Here the tutorial only wants to put the unit back in a neutral state, so I pass false in both places.

I could give the parameter a default value instead of touching the callers. I would rather make every caller state its intent, so other call sites in the project also need a look and an explicit argument. The else-if branches for AIState.ControlHero do not touch Reset_Skill, so they stay as they are. A test should check that both tutorial steps still pick the right hero and leave it reset and clean, with none of the extra reset behaviour firing.